Loading an initial data package into the database does not bring in patient groups or specialities, even when the package lists them. A fresh installation therefore has empty group and speciality dictionaries, and the filters on the list screens have nothing to offer.

This helper class already has AddRowsTo overloads that copy package items into typed tables, for example the job-title one that ends with Adddict_job_titleRow. The InitialDataGroupsPackage also carries PatientGroups and Specialities, but nothing writes them into DictPatientGroupDataTable or DictSpecialityDataTable. So I am adding two overloads in the same shape, which keeps the callers uniform. Each returns early when its list is null, because a package may leave a section out. Speciality rows need only a name. Patient groups also need enabled and create_time. The lookup in Dictionaries skips a group whose enabled is null or false, so an unset value would hide the group. A package item with no Enabled value should therefore default to true, matching a newly created group.

The caller that fills and saves these tables probably still has to invoke the new overloads, and I need to check that. A test should load a package that has a group with no Enabled, one with false, and a null Specialities list, then confirm the enabled flags and that the null list adds no rows and does not fail.